In the texture-cycling behaviour, the shared counter that records which texture in the array is currently applied has a cryptic one-letter name. Anyone reading or setting it, including tests, has to guess its meaning. It should have a descriptive name, and cycling must behave exactly as it does now.

Material_Texture_Change keeps a public static int, currently called c. Each changecolor call increments it. When it goes past t.Length-1 it resets to 0, then it logs the value followed by "cuurent index" and applies t[c] to the material's "_MainTex". The counter is public and static, so outside code reaches it directly. The test that checks wrap-around sets Material_Texture_Change.c = 1 before calling changecolor twice. I want to rename it to index, since that is what it is.

This is a pure rename. The increment, the wrap comparison, the log text (misspelling included, because the test asserts on that exact string) and the SetTexture call must stay the same. Because the field is public, every reference has to move together, most importantly the wrap test's assignment. A quick search for other uses is still worth doing. The test itself should keep pinning the same sequence: starting from 1 with a three-texture array, the counter goes to 2, then wraps to 0, with the matching textures applied.